The game object class has a backing field whose name no longer matches the property it serves. It suggests bounding-box behaviour when the property is about transformation updates. DetachAll also uses an unneeded temporary array. This is a naming and readability tidy-up only, and behaviour must not change.

The property IgnoreTransformationUpdates reads and writes a private field called ignoreBoundingBoxUpdates, which defaults to true. The field sits just above UpdateBoundingBox, so the old name makes it look like a flag for that method rather than the backing store of the transformation property. I'm renaming the field to ignoreTransformationUpdates and keeping the true default. It is private, but I still need to search this class for any other reference to the old name, since an unmissed use would fail to compile.

In DetachAll, the code copies attachments into a local array and then loops over it. The copy is what matters, because Detach probably removes items from attachments while the loop runs. So I'm keeping ToArray and only iterating over it directly, without the local variable. I'm not looping over attachments itself. A test should attach several objects, call DetachAll, and check that HasAttachment returns false for each one and that nothing throws.